When custody of an admitted start passes to a new owner, the start outlives that owner: nothing disposes it when the owner's lifetime ends. It should be disposed when that lifetime ends, immediately if it has already ended, so no pending start lingers after its owner has gone.

Today the start wrapper offers IsPending, SealUncertain and an internal Dispose, all passing through to `record`. Nothing links its disposal to the lifetime of whoever receives it, so each receiving owner would need its own cleanup path. I want one internal entry point that takes the owner's CancellationToken and registers Dispose on it. Registering on an already-cancelled token runs the callback at once, which covers the "already ended" case without a separate check. I am not returning or keeping the registration: the start then stays tied to the token, but the owner's lifetime is meant to bound it anyway. The callback may run on whatever thread cancels the token. So `record.Dispose` needs to tolerate that thread and a second call, and it still needs a look for both.

Separately, the two places that release `admission` now call Dispose through IDisposable. This is probably because its type no longer exposes a plain Dispose, which still needs a look. Tests should pin three things: cancelling the lifetime disposes the start, a token cancelled before the start is handed over disposes it immediately, and an explicit Dispose after that stays harmless.